The retry-count parameter of `FileUtils.DeleteDirectorySilent` is misspelled "numRetires". It reads as a typo in the method signature and in IntelliSense, and it would break any caller that passes the argument by name. The parameter should be spelled correctly as a retry count.

`DeleteDirectorySilent` takes the path, a retry count and a delete-on-reboot flag. It calls itself on each subfolder first, then tries each file through `TryDeleteFileWithRetries`. The retry count is passed to both calls under the misspelled name `numRetires`. The fix is a pure rename to `numRetries`, inside this method only. The signature declaration, the recursive call and the call to `TryDeleteFileWithRetries` all change together, and behaviour stays exactly the same.

A rename in C# can break any caller that uses the named-argument form `numRetires:`, so I still need to search the project for that. Positional callers are unaffected, and no other files are expected to change. Recompiling is the only real check. A test, if any, would only confirm that deletion with retries still removes a nested tree; the rename adds no new behaviour to pin down.